Volume choices made in the settings dialog do not carry over to the next launch: after a restart, the background music and sound effects go back to the configured defaults. Saved background-music and effect volumes should apply as soon as the game starts.

Right now the sound manager's Awake reads both volumes straight from `PersistenceManager.Instance.configInfo`, parsing the "effectProportion" and "bgmProportion" entries with `float.Parse`. The settings dialog's sliders are backed by `End.UIModel`, which has `getBgmSlider` and `getEffectSlider`. The likely cause is that these two disagree: moving a slider changes the model's value, but Awake ignores it on the next start. I could make the settings dialog write back into `configInfo` as well. I would rather read from the same model the sliders use, so there is a single source of truth and no string parsing here.

I still need to check that creating a fresh `End.UIModel` inside Awake is cheap. It must not rely on scene objects or on `PersistenceManager` having finished its own setup first. `effectVolume` feeds one-shot effect clips and `bgmSource.volume` feeds the looping BGM, so both have to change. A test should set the bgm slider to 0.3 and the effect slider to 0.5, then restart. It should then confirm that BGM plays looping at volume 0.3, and that the effect slider still reads 0.5.